The Gate ticker mappers no longer match the current Ticker record. They still pass the old named arguments QuoteVolume, PriceChange, BestBidPrice, BestAskPrice and Type, so this code won't build against the renamed record. Both the futures and spot conversions need to construct tickers under the present parameter names, with the same values in them. The build has to go green again, and Gate tickers have to line up with how the other exchange mappers, such as KuCoin's, now build tickers.

Both ToTicker overloads in GateTradeMapper, the futures one and the one for GateIoSpotTickerMessage, construct a Ticker with named arguments. The Ticker parameters have been renamed. QuoteVolume has become Turnover, BestBidPrice and BestAskPrice have become BestBid and BestAsk, and Type has become UpdateType. PriceChange is no longer a parameter, and TotalTrades sits in its place. Because the arguments are named, each stale name is a compile error, not a silent shift. I'm keeping the named style rather than switching to positional arguments, since several of these arguments are nullable decimals and the names guard against swapping them.

The values carry over unchanged. LastPrice still goes through symbol.GetLongPrice. The gateTicker.QuoteVolume value moves into Turnover, and ChangePercentage24h goes into PriceChangePercent. On futures, BestBid and BestAsk stay null because Gate futures tickers carry no best bid or ask. MarkPrice is still converted only when gateTicker.MarkPrice has a value. On spot, MarkPrice stays null and BestBid and BestAsk take the raw BestBidPrice and BestAskPrice. Both paths keep UpdateType.Snapshot. TotalTrades gets null, since the old PriceChange argument was already null and I'm not going to guess at a trade count.

The KuCoin mapper is being aligned the same way, using Symbol, Turnover, TotalTrades, BestBid, BestAsk, UpdateType and MarkPrice. The Mexc ticker moves from UpdateType.Update to UpdateType.Delta. Other Ticker call sites and any tests that construct Ticker probably need the same renames, and that still needs a look. A test should feed a futures message with and without a mark price, and a spot message with bid and ask, and pin down that Turnover equals the quote volume, the percent passes through, TotalTrades is null and the update type is Snapshot.